Callers of the camera control class have no way to find out how many CNICAM parameter groups exist (A through D), so they have to hard-code it. Closing the camera also forces every caller to supply an error-message variable, even when it does not care about the error. Both should be easier to use.

The class already exposes the current CNICAM parameter group under "Saving Settings". The range itself is defined by ClsChinaVision.PARAMETER_TEAM_A and PARAMETER_TEAM_D, but nothing gives callers the count. Any new screen that lists or switches groups, probably the new CNICAM controls, would have to repeat that arithmetic. I'll add a read-only SetupParameterCount computed as PARAMETER_TEAM_D minus PARAMETER_TEAM_A plus one. I compute it instead of returning a literal 4, so it tracks the constants if they ever change. It assumes the team constants are contiguous integers, which is worth a quick check.

CloseICam takes errorMsg ByRef and returns False on failure. It returns True when there is no device info or the device type is neither ICAM nor CNICAM. Making errorMsg Optional with a default of "" lets cleanup paths call it bare. Existing callers that pass a variable keep working unchanged. A test should confirm SetupParameterCount equals 4, and that CloseICam() with no argument returns True when m_DeviceInfo is Nothing.